Three bugs need fixing. On hosts where backslash is not a path separator, the main window does not reopen at its saved position, size and splitter distance, because the settings file is not found where it should be. A layout whose items do not start at the top-left corner shows up shifted when fitted to the view. Its exported image or PNG is blank or cropped instead of starting at the layout's first item. In the image value editor, removing the last polygon fails, so the image cannot be saved without polygons.

The settings path is a constant built with a hard-coded backslash: "refs\\CollageSettings.xml". On Windows that names the file inside the refs folder. Elsewhere the backslash is just a character in the file name, so reading and writing use a file next to refs, not in it. The fix is to build the name with Path.Combine. It can no longer be a const, so it becomes a static readonly field. Window bounds and the main splitter distance are probably read from this file when App's static state first loads. My test writes a settings file into refs with a known location, size and SplitDistanceMain of 853. It then re-runs App's type initializer to simulate a fresh start, shows a FormMain, and asserts the form's Location, its Size and the SplitterDistance of "splitContainer1".

The offset-layout problem has one cause in three places. CalcTotalRect returns a rectangle that need not start at (0,0). The fit code in DrawArea still resets PanX and PanY to zero, once in the explicit fit path and again in the FitToClient branch of painting. So content sitting at (200,100) is drawn off to the side, and the zoom is computed for a width that does not line up with what is shown. I set the pan to the negated X and Y of the total rectangle in both spots. If I fixed only one, the next Refresh would undo it. SaveImage and CollageLayout.GetImage size the bitmap from the total rectangle's width and height but draw in layout coordinates. For an offset layout most of the content lands outside the bitmap. Translating the Graphics by the negative corner before Draw fixes both, and the comment in SaveImage should describe the new behaviour.

My test uses one item at (200,100) with size 200 by 100. I check that GetImage has red at (0,0) and at (199,99). I check that a docked DrawArea reports a pan of (-200,-100) after the layout is assigned and again after Refresh. That guards the paint-time branch. Then I save a PNG and check its corner pixel. The layout name contains non-ASCII characters, which also exercises the relative file name built from it.

The editor failure is in PolygonRowTest1OnChanged. It calls Max over PolygonsValue to decide whether to invalidate the preview, and Max throws on an empty sequence, which is exactly the state left after removing the last polygon. I guard with Any(). An empty list should still repaint so the removed outline disappears, so I invalidate when the list is empty as well. The test adds a polygon, links it to the "Triangle" ref, removes it, saves, and asserts that the resulting CollageImageValue has no polygons.

RefreshPropertyGrid reassigns SelectedObject even when the object is unchanged. I make it call Refresh in that case and assign only when the selection actually differs. None of these new tests target that path, so it needs a manual look.